Filling the properties grid from an XML node does not work as it should. Given a bisp document with several items, the grid shows the parameters of the first item in the document instead of the item that was passed in. That path also ignores the group filter set with SetGroupFilter, and it shows hidden parameters. A fill with nothing to show, from either overload, can also leave the grid in a broken state: the next fill lays its editors out at the wrong width. The grid should show the node it was given, filtered the same way as a parameter-set fill, and should recover cleanly after an empty fill.

In SetParameterset(XmlNode), the lookup for the parameter root is `//bi:parameterset/bi:*[1]`. The leading `//` searches from the document root, not from iXMLNode. With two items in the document, passing the second item's node still gives the first item's parameterset. The fix is to make the path relative, `.//bi:parameterset/bi:*[1]`, so the search stays below the node. The fallback for a node without a parameterset (using the node itself when it is an item or command) stays as it is. That loop also adds every bi:param. SetRootParameter skips children that fail isNotHidden or have no visible children. The XmlNode path should apply the same test, with `Continue For`, so SetGroupFilter affects both entry points. I will update the comment on SetGroupFilter to say so.

The second problem is the early exits. Both fill methods call SuspendLayout on the control and on pnlChildren, then ClearScreen. After that, SetRootParameter returns at once when iParameterRoot is Nothing. This happens even before mXP, mYP and mWidth are reset. The XmlNode overload returns when pS or pchildren is Nothing. On those paths the layout is probably never resumed, so the following fill sizes its editors against a suspended panel. In SetRootParameter I move the Nothing check after the position reset and call SetSizeOfTheChildren before returning. I expect that to resume the layout and size the empty panel, but I should confirm it really does that. In the XmlNode overload I fold the two exits into one. pchildren is only assigned when pS exists, and a Nothing pchildren calls SetSizeOfTheChildren and also SetRefresh(False), so the info notice does not stay visible over an empty grid. I should check that pchildren starts as Nothing on every call. If it is a field rather than a local, an old value could leak through.

An edge case is the document node itself. When its only parameterset is empty, pS is Nothing, and since a document is not an item, the fallback also yields nothing. That has to go through the empty branch cleanly.

I want two tests. The first loads two CHART items, sets a GENERAL-only filter and fills from the second item's node. It expects exactly HEIGHT and OPACITY, which shows both that the right node was used and that the filter was applied. DATA_PROVIDER probably sits in another group. The second test runs an empty WADcParameterSet fill and an empty document-node fill on a docked table. It asserts that pnlChildren has no controls and pnlInfo is hidden. Then it fills the sample, pumps messages, and checks that every editor's width equals pnlChildren.ClientSize.Width and that this width is above 300.